Two test suites each spin up Debian's aiosmtpd as a local mail sink by hand, with their own copies of the free-port probe, the process launch, the output capture, the wait for the listener and the cleanup. The copies have already drifted: one hard-codes /usr/bin/python3 while the other falls back to python3 on the PATH. They also wait for the listener in different ways. I'd like one shared local SMTP test server that every mail test uses, so the tests stay short and behave the same. Adding another mail test should not mean pasting this setup a third time.

Right now the service test that checks warning and all-clear emails does everything itself. It calls a private static FreeTcpPort to pick a port, which it also uses for consolePort. It writes the mail settings into BeltaBexConfiguration, starts /usr/bin/python3 -m aiosmtpd with PYTHONUNBUFFERED set and copies stdout into a StringBuilder under a lock. Then it polls a TcpClient connect until the listener answers, and kills the process in a finally. The common test for FileMailer repeats nearly all of this inline, including its own port probe. It also adds a python3 fallback, a ManualResetEventSlim that watches for "END MESSAGE", and a WaitForListener helper. Neither test's logic needs any of this. It is boilerplate, and it has already diverged.

The fix I have in mind is a sealed LocalSmtpServer in the shared LanleDor.Tests namespace that implements IDisposable. Its constructor picks a port, launches aiosmtpd using the python3 fallback, begins reading output, and returns only once a TCP connect succeeds. The retry catch has a filter of i < 100 with a 100 ms sleep, so after about ten seconds of refusals the SocketException propagates instead of hanging. It exposes Port and an Output string that snapshots the buffer under the lock. Dispose kills the process, waits up to 5000 ms and disposes it. A using block gives the same cleanup as the old try/finally, with less to get wrong.

I considered moving only FreeTcpPort and a WaitUntil into a base class. But the process handling is the part that is duplicated and drifting, so it belongs in the helper. FreeTcpPort stays public static on LocalSmtpServer because the service test still needs a free port for consolePort, which has nothing to do with SMTP. I expose Output as a polled string rather than an event, because the service test already polls. The service test keeps its WaitUntil with its 15-second limit. The FileMailer test swaps its reset event for a short Stopwatch loop of up to 10 seconds and then asserts that "END MESSAGE" is present. One edge case: the probe releases its port before aiosmtpd binds it, so another process could grab it in between. That race existed before and I am not trying to close it here. Another: Output grows for the whole life of the server, which is why the service test counts "END MESSAGE" occurrences to know the second mail arrived.

Moving the configuration writes inside the using block is fine, since they now depend on server.Port. In the FileMailer test, the mail.config file and the AppDomain are created inside the block for the same reason. Any leftover imports for Process, StringBuilder and sockets in the two test files probably become unused and should be checked.

The tests themselves should still pin down the same things. For the service alerts: the WARNING subject with "Lightning near the field." comes before the ALL CLEAR subject with "The storm has passed.", and the recipient is crew@site.example. For FileMailer: the support address and the "Error log" subject. Both assertions now read server.Output.